The event log buffer panel misbehaves in two situations. A reader completion that arrives after the panel has been closed still tries to update it, and rechecking "read all" while the known buffer size is 0 sets the read count to 0. Both should leave the panel untouched instead.

Today eventLogBufferReader_ReaderCompleted checks InvokeRequired and marshals itself onto the UI thread. That runs even when the panel has already been disposed or never got a handle. Invoke in that state probably throws. Even if it doesn't, there is nothing left worth updating. So I bail out first thing when IsDisposed is true or IsHandleCreated is false, before the Invoke branch. There is a small race between the check and the Invoke that this does not close. It covers the common case of a late completion arriving after close.

In the checkbox handler, checking "all" unconditionally writes bufferSize into numericUpDownLogBufferReadCount. When no size is known yet, bufferSize is 0, so the count is reset to 0. That is probably not a valid read count, and it could fall below the control's minimum. I only assign when bufferSize is at least 1, and otherwise keep the user's value. A test should check both paths: a completion raised after dispose does nothing and does not throw, and checking "all" with bufferSize 0 leaves the count unchanged.